A locked account does not behave as locked. While the lockout is active, a login with a wrong password answers "Invalid credentials" rather than saying the account is locked, and it still changes the stored failure count and lockout. After the lockout runs out, the old failure count remains, so a single mistyped password probably locks the user out again straight away. During a lockout, every attempt should be refused with the locked message and leave the record untouched. After it expires, failures should be counted from one.

Right now the login action checks the password first and looks at `LockoutEnd` only after the password has passed. So during a lockout, a wrong password follows the failure path. It logs the failure, increments `FailedLoginAttempts`, and once the count is at 5 or more it goes into the lockout branch again, which probably pushes `LockoutEnd` further out. The caller also gets "Invalid credentials", which hides the fact that the account is locked. Nothing ever clears the counter when a lockout simply expires, so the next wrong password after expiry starts from 5 or more.

I'll move the existing lockout check so it runs before password verification. That way a locked account returns "Account is locked. Please try again later." whatever password is sent, and the user record is never touched. Once that check comes first, a `LockoutEnd` that still has a value when the failure path runs can only be an expired one. That makes it the natural place to start counting again: set `FailedLoginAttempts` to zero and `LockoutEnd` to null, then increment as usual. I prefer this to clearing stale lockouts at the top for every request, because a correct login after expiry doesn't need the extra write here. Whether the success path resets the counter still needs a look.

The test should lock the account and then send a wrong password. It should get the locked message, and `LockoutEnd` should be unchanged. Then it should move `LockoutEnd` into the past, fail once, and check that the count is 1 with `LockoutEnd` null. Finally, it should confirm that the correct password then logs in.